The item-dropping code in GameScript uses throwaway local names, ttt and combattt, for the objects it spawns over the network when crafting-grid items are dumped at the player's position or a held item or combat chip is dropped at the mouse position. These names say nothing about what the objects are, and they make this fairly repetitive code harder to read and review. I want these locals to have names that describe what they hold. The behaviour must stay exactly the same: same prefab, positions, RPCs and arguments.

There are three places where an object is spawned with Network.Instantiate from Resources.Load("i"). The first is in the loop over craft slots, which for each slot with a positive id packs the item fields into an eight-int array, resets the slot to EmptyItem, spawns at MenuScript.player's position, sends an "Init" RPC with AllBuffered, and then calls RefreshSlotCraft. The second is the combat-chip branch, which spawns at the mouse's world position and sends "Chip" with tempItem.id. The third is the regular held-item branch, which spawns at the same mouse position and sends "Init" with the packed array. The results are stored in locals called ttt and combattt, and the code never says what they hold.

This is only a readability problem. I'll rename the two Init spawns to itemDrop and the chip spawn to chipDrop. The names say what each one is and make the two kinds of drop easy to tell apart. I considered pulling the repeated instantiate-and-RPC step into a helper, since the code clearly invites it. I'm not doing that here: it touches the call structure, and the goal is a rename with no risk of changing behaviour. The helper can come later.

The edge cases are about scope. Each local is declared inside its own block, so reusing itemDrop in the craft loop and again in the else branch doesn't clash. Each new name must also not shadow or collide with a field or local elsewhere in this partial class. GameScript is partial, so I still need to check the other parts for a member called itemDrop or chipDrop. A field with that name wouldn't stop the code compiling, but it would make the code confusing to read. The prefab path, positions, the RPC names "Init" and "Chip", the RPCMode and the arguments all stay as they are.

Nothing else depends on these locals, so no other file needs to change. Testing mostly means confirming that the code compiles. After that, a quick manual check in a networked session should confirm three things: emptying the crafting grid still drops items at the player, dropping a held item still spawns it at the cursor with its stats intact, and dropping a combat chip still spawns a chip.